When all three spa steps (spa1, spa2 and spa3) are complete, the body should lose its dress in the same frame that the dirt disappears. Today the dress can stay visible in that state, so the finished spa scene looks wrong. The menu test should also cover the dress.

In DeactiveObj's update logic, the dress is hidden only in an else-if branch guarded by spa1, spa2 and spa3. That branch is chained to the blemish-hiding block, where wounds, scars, hairs and pimples are deactivated. So the dress check runs only when no earlier branch in that chain fires. The test sets spa2 and spa3 true and expects the dirt gone while the blemishes stay visible. That frame probably goes through another branch of the same chain, so the dress branch never runs and the dress stays active.

My fix is to make the dress check its own independent if, so it is evaluated every frame whatever the blemish logic does. Hiding the dress only needs all three flags true, so it should not depend on the other outcomes. I will not reorder the chain, because that could change when the dirt and blemishes go. The existing menu test should create a dress object and assert that it is inactive in the same frame as the dirt, while all the blemishes remain active. The rest of the test, which sets spa2 back to false, stays as it is.